The comments around the brand loop and the cell count in the brand-list popup read as if the last entry of the data is skipped by mistake. That misleads anyone maintaining this code. The comments should say why the last entry is left out.

The loop over m_data runs while i < m_data.Count - 1, and BrrayNum is set to m_data.Count - 1 before it feeds wrapContent.viewCount and setDataCount. The comments above them call this an off-by-one: they say the last entry is "never read" and that a small data set gives a negative or zero count. As I understand the payload, its final key is "count", a total rather than a brand. That makes Count - 1 the number of brands, so the code is right and the comments are wrong. I still want to confirm the key order against the code that builds this data.

I am rewriting the comments rather than the loop bound. Changing the bound to match the old comments would pull the "count" key in as a brand cell. With no brands, the data holds only "count", BrrayNum is zero, and the existing <= 0 check still shows the popup. That is the case a test should check, alongside several brands giving exactly Count - 1 cells. No behaviour changes.